The planet terrain renderer no longer builds against the reworked rendering core and Vulkan wrapper. It still uses the old ways of creating descriptor set layouts, pools and pipeline layouts, of wrapping the main render pass and of fetching shaders. It also reads celestial render data and quaternion maths in the old form. It builds a private texture system and loads its ground textures on its own, separate from the application's shared one. The renderer needs to compile and draw terrain, billboards, sun-shadow depth and mesh generation exactly as before, using the shared textures, so that planets render again.

Right now the constructor makes its own GpuTextureSystem and loads the list of terrain material GUIDs through LoadTexturesParallel at 2048 by 2048. It builds the render and mesh descriptor set layouts by constructing DescriptorSetLayoutEx with a debug name. Pools and pipeline layouts come from helper methods on that layout object. It assigns _renderer.MainRenderPass straight to _renderPassInfo, and it gets the sun depth pipeline layout from TerrainShadowMap.SetupPipelineLayout using GlobalShaderBindings.DescriptorSet. The core has moved on from all of these. Descriptor objects are now created through the device from CreateInfo structs. The main render pass has to be wrapped in LegacyRenderPassInfo. Celestial.RenderData is a wrapper that I reach through .Value. ModLibrary.Get takes one name at a time.

For textures, I use the application's shared texture system, Program.Instance.TextureSystem, and call GetOrLoad on each name cast to AssetName. The renderer then no longer owns a second copy of the same materials. The explicit size no longer goes through this call, so I still need to confirm that the shared system gives these textures the resolution the shaders expect.

For descriptor pools, the layout no longer creates its own pool, so I add a small private CreateDescriptorPool helper on the partial class. It walks layout.Descriptors and reserves each type count times setCount, with MaxSets equal to setCount. I pass the constructor's frameCount instead of renderer.FrameCount. The exporters and CloudShadowsRenderer use that same value or take new arguments, so everything sizes from one source. Pipeline layouts go through Device.CreatePipelineLayout. The two sampler array bindings now use CelestialRenderData.NUM_RENDER_BASE_TEXTURES for their counts, where they used to use Max.CelestialTextureSamplerCount and Max.FallbackCelestialTexturePerKind. The shader side has to declare arrays of exactly that length, and I need to check that.

The sun depth layout is the subtle part. I could keep asking the shadow map to build it, but that route only knew about the global set. RenderSunShadow binds three sets: global, the celestial's textures from _renderDescriptorSetLayout, and the shadow map's DepthSetLayout. So I build the layout here from those three layouts plus _depthPushConstantRange. That means the push constant range has to be set before the layout is created, so I move it up. The order of the sets in the layout must match the order of the bind calls, or validation will reject the draw.

Some smaller points. The billboard forward direction changes from celQ times MESH_TO_CCF to Double3.Transform(MESH_TO_CCF, celQ) followed by Double3.Normalize. Both should give the rotated vector, but it needs a check that Transform rotates and does not apply the inverse. Both billboard call sites must change together, since they share _billboardUpVector and _lastBillboardFwd. The DebugModeOptions argument changes from includeOffValue to valueCase. I don't know yet whether the debug dropdown still shows an "off" entry, and that needs a look. The SimpleCraters spline points elsewhere now take wrapped Key and Value values, but those are separate.

To test this, I would create the renderer with validation layers on and check a few things. The solid, wire, three mesh compute and depth pipelines should all build without errors. With both the tessellated and the non-tessellated shader sets, the terrain should draw with patch lists and triangle lists respectively. Sun shadows should render without set-layout compatibility errors. Billboarded bodies should face the camera exactly as before. All frames in flight should allocate descriptor sets without exhausting the pool.